The report descriptors and reports carry `using` directives that nothing in the file uses, such as the unused `PrepaidCardsList.AssignToPlayerAccounts` import in the prepaid cards server-explorer descriptor. These clutter the files and hide the real dependencies between report namespaces. Unused imports should go, and missing ones should be added where a type actually needs them.

This descriptor under `Registrators.Descriptors.ServerExplorer.PrepaidCards` imports `PrepaidCardsList`, `PrepaidCardsSeries` and `PrepaidCardsList.AssignToPlayerAccounts`. The last one probably contributes no type the file uses, because the descriptors it refers to come from the other two namespaces. Dropping it changes nothing at runtime. It only makes the file's real dependencies readable. I am doing this as one sweep across the reports project, not file by file. In other files that sweep removes stale imports and adds `RequestReport.Filters.LotteryTickets` where lottery export files need types from it.

Namespace moves are the risk. Some types, like `ReportBySelector`, `ParameterControlAttribute` and `QuickSeatBlocksData`, now sit in their own files, and a removed import might turn out to be load-bearing somewhere, or a type might resolve ambiguously. So the check is that the whole solution still compiles with no new warnings. No behavioural test is needed, since no logic changes.